The stat range shown in the evolve window fails as soon as real DNA is chosen. Body parts store speed and jump as fractional numbers (Hoof jumps 2.5, for example), and the panel throws on them instead of showing a range. I want the panel to show whole-number minimum and maximum totals for health, stamina, speed, jump, attack and charge, with fractions cut off.

I also want tests that fix the current behaviour of the other windows: travel, elder dialogue, the message box and the wild gem. The test scene must expose the travel window so the travel test can reach it.

In UpdateMinMax, StatRangePanel reads six keys from each part Hashtable and unboxes every one straight to int. That only works when the stored object really is a boxed int. Unboxing a boxed float as int throws an InvalidCastException. Speed and jump are floats in the part data, since Hoof's jump is 2.5, so choosing any leg makes the panel throw instead of filling in its labels. The doc comment above the method states the all-int assumption, so it is wrong too.

The fix that fits the method's existing strictness is to unbox speed and jump as float and then cast that to int. Health, stamina, attack and charge keep their direct int unboxing. I could use Convert.ToInt32, which accepts any numeric type, but it rounds, and 2.5 would become 2 only by banker's rounding. That is surprising, and it would hide data errors the method currently reports. Changing the part data to ints is not an option, because jump really is fractional. An explicit float cast truncates toward zero, so 2.5 shows as 2. A missing key or an unexpected type still throws, as it does now. I'll rewrite the doc comment to say which keys are ints, which are floats, and that the floats are shown cut to whole numbers.

While I'm working nearby, Player has the same logic written out twice: once when one part is swapped and once in the loop over the DNA map. Each time it looks up the old code in partCodes, replaces that entry if it is found, and appends the new code otherwise. I'll move this into one protected helper that takes the old code and the new code, and call it from both places. Behaviour stays identical, including the append when the old code is missing.

The test scene builder creates the travel window, fills in its buttons and labels, and deactivates it. It never assigns it to the UI object, though, so a test has no direct route to it. Assigning ui.travelWindow there fixes that.

For the stat range test, an empty selection should show "0 - 0". Then I choose cavern legs "0-0" and "2-0" and head "2-0", and check all six labels: "8 - 9", "3 - 3", "6 - 7", "2 - 3", "1 - 1", "0 - 1". The jump label is the one that covers truncation. The travel test should cover these points:
- Opening the shrine writes the current level into the save file.
- The current stage is marked with spade glyphs, and its button is not interactable.
- The first button is selected.
- LoadScene(0) records a Level0 entry at index 0 facing right, and the scene switches after a short run.

The dialogue test should cover these points:
- The elder's line and the portrait at (-300, 0) appear, and the player is paused.
- A click moves to the player's line and hides the portrait.
- Submit closes the window, destroys the portrait, disables ElderGate and unpauses the player.
- After a save and reload, neither the trigger nor the gate is active.

The message box test should check that confirm and cancel each call their handler once and close the box, that the confirm delegate is cleared and the confirm sound plays, and that cancel makes the yes button interactable again and makes it the first button again.

For the wild gem, I'll seed a killed boss and a demo save with a boss and a checkpoint before interacting. Each space press should lower wildEvolveCount from 2 down to 0. After the last one, the prompt should close, the end window should show, the door block should be gone, and the demo should be marked done. Both save files should be reset to no killed bosses and checkpoint -1. After 1.6 seconds the HUD should still be hidden and the player should be in the Normal condition.